The buffered digital-output control can't have port data written to its buffer from managed code as a plain byte array, one byte per port sample. Users need a way to do this. A request whose array holds fewer values than the stated count should be refused with an error code, not passed to the driver.

The managed wrapper for the buffered DO control has a Dispose-style path that calls TBufferedDoCtrl.Release on NativeCtrl. It has no way to hand sample data to the native SetData entry point from a Byte array. I want an unsafe method that pins the array with fixed and passes the pointer, together with the count, to TBufferedDoCtrl.SetData. The driver reads count items from that pinned memory, so it never sees the managed array's length. A shorter array would make it read past the end.

So before pinning, I compare portData.Length to count and return ErrorCode.ErrorBufferTooSmall when the array is shorter. That matches how the wrapper reports failures, which is through ErrorCode and not exceptions. A null array skips the check, and fixed turns it into a null pointer that the driver probably rejects; that is worth a look. I still need to confirm that the native declaration accepts a byte pointer and that ErrorBufferTooSmall exists in the enum. Tests should cover count greater than the length (returns the error), an exact length, a longer array, and null.